The pick, drop and drop-copy toolbar buttons in the move tool get their icons through a scaling lookup on MultiresolutionImage. That lookup is being replaced by a plain size-based one. The buttons should keep showing correctly sized icons for the toolbar's ImageScalingSize, with no visual change.

The constructor builds a MultiresolutionImage from Images.copy_icon_16, move_icon_16 and paste_icon_16. It asks each one for an image sized to m_toolStrip.ImageScalingSize by calling GetImageScaled. The MultiresolutionImage API in BrowserControls is probably being cleaned up in other files, leaving GetImage(size) as the single way to get an image for a target size. Every caller has to follow, and this is one of them.

The fix is to switch the three calls to GetImage and pass the same ImageScalingSize argument. The call sites stay otherwise alike, so icon selection remains the library's job. I still need to check that GetImage falls back to scaling when no exact resolution exists for the requested size. Otherwise icons could come out wrong at non-100% DPI. A test or visual check should confirm the three buttons show icons matching ImageScalingSize at standard and high DPI settings.